The swing readout on the in-round HUD shows the wrong number whenever the hundredths are below ten. A swing of 1.05 appears as "1.5", and 2.07 appears as "2.7". Players read this as a much stronger swing than it really is. The label should always show two digits after the point, such as "1.05" or "0.50", for both left and right swings, and the value should still be cut off at the hundredth, not rounded. Separately, the comment on the timed-mode clock misstates how long 90 lasts and needs correcting.

In `gm_Controller`'s GUI code, the swing label is built by joining two integers: `Mathf.FloorToInt` of the whole part, then ".", then `Mathf.FloorToInt` of the fraction times 100. The second integer turns into a string with no padding, so any hundredths value from 0 to 9 loses its leading zero. For negative swings the code first takes `Mathf.Abs(swingFactor)` and draws the `left` texture. For zero and positive swings it uses `swingFactor` as is and draws `rite`. A comment already admits the defect ("1.05 shows as "1.5"").

The smallest fix is to format the hundredths integer with `ToString("00")` in both branches. I keep the floor-based split instead of switching to a fixed two-decimal format of the float, because that format rounds. Rounding would turn 1.999 into "2.00" and change what the HUD means. Padding keeps the current truncation and only fixes the display. A swing of exactly zero goes to the `else` branch and should show "0.00". I also update the comment so it describes the padded form. While in this file, I fix the timed-mode comment: `rem_time` drops by `Time.deltaTime/2`, so a starting value of 90 lasts 180 real seconds. It does not "start as 45". This is a comment-only change.

A test should drive a round with a known `swingFactor` and read the label at its fixed spot. It should pin down that 1.05 reads "1.05", 0.5 reads "0.50" and -1.05 reads "1.05" next to the `left` arrow. Values such as 1.25 should stay unchanged.